The private fields of BitStreamReader have names that say nothing about what they hold: activeValues, lastUri, activeGenerator and nameCollection. Anyone reading ReadBits or the MoreData property has to work backwards to learn that these are the source stream, a bit accumulator, a count of buffered bits and an end-of-data flag. The fields should be renamed so their purpose is obvious, with no change in behavior, so the reader is easier to maintain and review.

Today BitStreamReader keeps four private fields. activeValues holds the Stream passed to the constructor. lastUri is a ulong that ReadBits fills by shifting left eight bits and OR-ing in each byte it reads. activeGenerator counts how many unread bits sit in that accumulator. nameCollection backs the MoreData property. The MoreData getter returns the flag as is when it is false or when the stream cannot seek. Otherwise it reports true when at least 8 bits remain buffered or the stream position is before its length. None of the names fits its role, and lastUri and nameCollection are actively misleading. I'll rename them to stream, bitBuffer, bufferedBits and moreData, which is what they are.

This is a rename only. The arithmetic in ReadBits stays exactly the same: the loop runs while fewer than count bits are buffered, treats end of stream as a zero byte and clears MoreData, then subtracts count and masks the result. The constructor still sets MoreData to true through the property. Using this-qualified names keeps the field stream and the constructor parameter stream apart, so the assignment this.stream = stream works. The moreData field differs from the MoreData property only in case, which is legal in C#, and the setter keeps assigning the field. The fields are private, so nothing outside the class needs to change. Any existing tests that read known byte patterns with mixed bit counts and check MoreData at end of stream should pass unchanged.